Persistence calls across the game still go through `LanviTor`, a name that says nothing about what it does. Players' saved settings, flags and session counters have to keep loading and saving exactly as they do now, through a clearly named save helper, so the code reads better without any change in behaviour.

In this layout class, the constructor-time setup reads `WAS_CUTSCENE_SEEN` through `LanviTor.Load( WAS_CUTSCENE_SEEN, 0 ) == 1`. The setter then stores it with `LanviTor.SaveBool( WAS_CUTSCENE_SEEN, seenCutscene, true )`. A `JellySaveManager` static class is being introduced. It stores values in PlayerPrefs, JSON-encodes objects, and takes a `saveToDisk` flag. So both call sites can switch over as they are, keeping the same key, the same default of 0 and the same immediate-save flag.

Keeping a forwarding shim under the old name would leave the unclear name in use, so I am updating every caller directly. The transition, settings, analytics, mission, inventory, login and session code all change their save calls the same way, and the login code also swaps `DalbeNia.HelperGameObject` for `JBMonoHelper.HelperGameObject`. Before calling this done I still need to check that `JellySaveManager.SaveBool` exists in the rest of the new class, and that its namespace is imported in this file. The existing stored key has to stay readable: a test should save true, reload, and confirm `_wasCutsceneSeen` comes back true.